The UI test helper that answers message boxes always closes each box on the third 100 ms poll that finds it shown. That makes it impossible to test what happens while an alert stays open for a while, as it would for a real user reading it. One case needs this: clicking Next on the migration wizard with nothing ticked raises an alert while the progress dialog is still waiting for the export to end. I want tests to be able to choose how long a message box stays up before it is answered. Existing tests should keep today's behaviour.

Today the helper's timer polls every 100 ms. It counts how many polls have found each visible modal form. When that count reaches exactly 3, it reads the box's text and answers it. The comment explains the wait: it lets the form's modal loop actually run. The 3 is hard-coded, so every alert closes after about three polls. That is too quick to reproduce the problem in the Sharepoint progress form. Its timer_CheckDone tick calls Close while another modal form, the alert, is active, and Mono does not close the form in that case. The tick used to stop the timer anyway, so the progress dialog stayed open for good. A test only shows that bug if the alert outlives at least one of those ticks.

I will make the poll count a constructor argument and store it in a field. I will expose it as an optional parameter on both Answer and Alerts, defaulting to 3, so existing callers are unaffected. A separate duration or a method that answers only on demand would also work. But the counting logic already exists, and answering on a chosen poll is the smallest extension of it. The comparison stays an equality check, so each form is still answered only once. Values below 3 would skip the modal-loop safeguard, so the comment should say "at the earliest" the third poll and the summary should describe the new parameter.

The wizard test passes 10, so the alert stays up for about a second. It asserts the alert text, and then waits until no Processing form is visible. Alongside this, the progress form's tick should keep its timer enabled while the form is still visible, so that it retries Close once the alert is gone.